The layer stack editors no longer match the current names for editing modes and for via and drill span types, or the current stack template call. They need to line up with those names again, with the same behaviour as before, so that the project builds.

The base editor's DefaultEditingMode returns EditingMode.SingleObject. When a stack shares its TemplateId with at least one other stack, the editor calls CreateStackTemplate(stack, includeChildStacks: true) to give that stack its own template. A null template leaves the stack on the shared one. The mode values now appear to be Free, AutoCorrect and Constrained, and CreateStackTemplate seems to take only the stack. I map each old name one for one to its new name rather than adding aliases, so every editor uses a single vocabulary. The base default becomes Free. I still need to check that the single-argument CreateStackTemplate copies child stacks the way the flag did.

The derived editors change in the same way. Their defaults become AutoCorrect and Constrained, and their correction gates compare against those same values. The span type checks use ViaSpanType.ThruVia and DrillSpanType.BackDrill. The corrector interfaces they resolve also need to exist. Tests should pin down four things: each editor's default mode, that correctors run only in the matching mode, that a shared template gets split off, and that a null template keeps the stack on the shared one.